The packaging-pass test for package "p2" stops the packaging thread as soon as the package reports complete. The thread only moves its new zip into place after that, so the test can interrupt it too early and check a missing or stale zip. It should wait until the fresh zip is really there.

Today the test starts one pass of PackagingThread.ThreadFunc and polls LoadPackage("p2").IsComplete, at most 100 times with 100 ms sleeps. Then it interrupts and joins the thread. The pass saves the package as complete first and moves its new zip into place afterwards. So the poll can end between those two steps, and the interrupt lands while the zip is not yet in place. Whatever the test checks about the zip after that depends on timing.

I want the wait keyed to the last thing the pass does, which is the zip appearing at center.Packages/p2.zip, not to the completion flag. For that wait to mean anything, a zip left over from earlier must not count, so I delete that path before starting the thread. File.Delete does not complain when the file is absent. The iteration bound stays as it is, so a hung pass still stops the loop instead of blocking the run. The assertions after the join should then be able to rely on the fresh zip being in place.